In the terminal's file editor, pressing Save does nothing. Command history and script variables have no storage to write into, so using them probably fails. Save should close the editor and store the file, and history and variables should hold a fixed number of entries.

Right now CMD_Close_Doc has the right body: it shows Terminal_IO, hides pnlEditor and archives the file through Search.db_User_File_Archive. But nothing connects it to btnSave, so clicking Save never runs it. The same missing wiring affects the other terminal handlers, such as btnEnter, the route buttons, PCQ_List and the Closing handler. Those get Handles clauses alongside this one, and I'm choosing that over wiring them with AddHandler so each handler states its own event. strLast_Command and Variables are declared with no bounds, so they stay Nothing until something ReDims them. Indexing them would probably throw.

I'll give both arrays a bound of 19, which is twenty slots, instead of resizing them on every write. That only holds if the code that stores into them stays under that bound. I still need to check how n_vars and the history index move, and what happens on a twenty-first entry. A test should pin down three things: Save returns to the terminal and archives the file, storing and finding a variable works, and the command history fills without an exception.